ImmediateEffectConfig no longer lives in the com.garnorex.ellicia.config namespace. It now sits directly under com.garnorex.ellicia, so the field-job code that aliases and uses it no longer resolves. The field job and the summon-position protocol set need to reference the class where it actually lives, so the build works again.

This file aliases ImmediateEffectConfig through a using directive that points at com.garnorex.ellicia.config.ImmediateEffectConfig. The class is now probably declared in com.garnorex.ellicia, so that alias points at nothing and the file fails to compile. The fix is to retarget the alias to com.garnorex.ellicia.ImmediateEffectConfig. Keeping the alias name the same means every unqualified use in this file binds correctly without touching each call site. I could drop the alias and rely on the enclosing namespace, but keeping it is explicit and matches the other aliases listed here.

Other places spell out the fully qualified name instead of using the alias. The minion-removal loop bounded by valMinionMaxMonthlyCourse and the PlayerSummonPositionSet constructor that sizes eachMonsFootStep are two of them, and both need the same path update. In the protocol file I also drop the `using com.garnorex.framework;` directive. I should search the whole project for any remaining com.garnorex.ellicia.config.ImmediateEffectConfig references. A clean compile is the main check. Beyond that, a test could confirm that eachMonsFootStep still has length valMinionMaxMonthlyCourse.